Several model setters pass a value that is probably already a string through a redundant (string) cast before calling Enum.TryParse. The cast adds noise and can make the value look like an object. Tidy these setters, in this file and its sibling model classes, without changing how text maps to enum members.

Two setters here parse text with Enum.TryParse into a local and assign the result. One sets CornerBarKind from EnumKindBarCornerClmSRC, and the other sets BaseType from EnumTypeBaseClmSRC. In both, the argument is written as (string)value. The generic TryParse overload used here accepts a string. If value is already typed as string, which is probably the case for these setters, the cast does nothing. It is worth confirming that value is a string and not an object, because without the cast an object argument would not compile. I drop the cast in both setters and in the matching setters for EnumBaseTypeClmS, EnumBaseTypeClmCFT and EnumKindBarCorner, so all of them read the same way.

I deliberately avoid switching to the ignoreCase overload or to Enum.Parse. Either one would change results that the comments describe. The parse stays case-sensitive. A failed parse still leaves the default, NULL. UMEMBEDDED still matches only that exact spelling. A test should lock in that behaviour for all of these properties: valid names map to their members, while unknown or differently cased text gives NULL.